The StanForD 2010 v3.3 export and import code no longer builds against the current schema types. The enumerations for machine category, volume unit, limitation category and result, product condition, log volume category and bucking criteria now use member names that follow the standard's own wording, and the old names are gone. The v3.3 conversion, like the v3.1, v3.6 and other version conversions, has to work with these names again. Harvested production files and machine lists should come out with the same meaning they had before, and reading logs back should still fill in the over- and under-bark volumes.

The v3.3 conversion code maps our internal concepts onto the schema enumerations. The Swedish machine names go to MachineCategoryType: "Markberedare" goes to SiteprepMachine, and the others go to Forwarder, Processor and Other. The harvested production header sets volumeUnit to VolumeUnitType.Cub_m. The assortment export turns LimitationType and LimitationAsVolume into LimitationCategoryType values such as VolumePerLengthClass, NumberPerCell and TotalVolume, with None as the default. Unmatched limitation results fall back to LimitationResultType.None. BuckingConditions maps to ProductConditionType as AnywhereInTree, OnlyOfButtLog or NeverOfButtLog. Logs are read and written through LogVolumeCategoryType.VolumeOverBark and VolumeUnderBark, and a limited item gets BuckingCriteriaType.NoCriteria.

All of those member names have gone from the schema types. The enums now probably carry names taken from the standard's descriptions, for example Scarifier, m3, Volumeperlengthclassperproduct, Nolimitation, Noaction, Buckalways, Donotbuckbuttlog, m3sob, m3sub and Nolimit. Every reference in this file therefore fails to compile. The same thing hits the sibling version files. In those, SiteTiller and SoilPreparationMachine both become Scarifier, and the various limitation spellings, such as lctWithin… and PER_DIAMETER_CLASS_…, all converge on the same descriptive names.

The fix I want is a plain one-to-one rename that keeps the meaning. Markberedare becomes Scarifier, and Cub_m becomes m3. Each limitation category goes to the new member that describes the same count-or-volume and class pairing, so the per-cell pair goes to the "per cell / log size class per product and tree species" members and the total pair goes to Totalvolumem3perproduct and Totalnumberquantityperproduct. The defaults go to Nolimitation and Noaction. The product conditions go to Buckalways, Buckbuttlogonly and Donotbuckbuttlog. Over bark becomes m3sob, which is solid over bark, and under bark becomes m3sub. I could add an alias layer or keep the old names beside the new ones in the schema, but that means two vocabularies for one concept, and the other version files are all moving to the new names anyway. Renaming at the call sites keeps the files consistent.

I need to be careful on the log volume read path, because the switch on logVolumeCategory decides whether a value lands in VolM3fpb or VolM3fub. If I swap m3sob and m3sub, it still compiles but silently exchanges the bark volumes. The same goes for the two LogVolumeType objects written per log. Each limitation pair is just as easy to cross, volume for number, so I'll check each branch against LimitationAsVolume. Apart from that, I am not changing any branching, rounding or version strings. The version stays "3.3", the date stays 2017-02-06, and the values keep Math.Round to 3 decimals.

I still need to check the remaining version conversions and anything else that references these enums, because they may use old names in places I haven't touched yet. I also want to confirm whether the serialized XML strings for these enum values are unchanged, since only the C# member names appear to move. If the attribute values changed too, existing files on disk would read differently, and that needs its own look.

Tests should pin down the mapping rather than the names. Exporting an assortment for each LimitationType with both LimitationAsVolume settings should give the expected category, and an unknown type should give the no-limitation default. Each BuckingConditions value should give its product condition. "Markberedare" should map to Scarifier, and the header should use m3. A round trip of a stem should write VolM3fpb under m3sob and VolM3fub under m3sub, and read them back into the same fields.